The withholding-tax grouping code uses composite key types named `kk` and `kl`. These names say nothing about what the types are for, so readers have to look up their definitions to follow the grouping logic. Rename both so their purpose is clear from the call sites, with no change in behavior.

Today the salaries are ordered by Abrechnungsdatum and grouped two ways. One grouping uses a three-part key from qstCodeFunc, qstKinderFunc and qstKtFunc. The other uses the canton alone. The keys are built from `kk<string, int, int?>` and `kl<int?>`. Both are thin sealed subclasses of Tuple, so equality and hashing come from Tuple and the grouping is correct. Only the names are a problem. I'm giving both the single name GroupingKey, told apart by arity, because they serve the same purpose. C# allows generic types that differ only in type-parameter count, so GroupingKey<T> and GroupingKey<T1,T2,T3> can sit side by side.

I'm keeping the Tuple base and not switching to ValueTuple or anonymous types. That keeps equality behavior exactly as it is, including for a null canton. The definitions and both GroupBy call sites need to change. Other references to kk or kl elsewhere in the project probably exist and still need a search. Existing grouping tests should pass unchanged. A useful one checks that salaries with equal code, child count and canton, including a null canton, land in the same group.